The updater code carries small bits of clutter that make it harder to read. In doWork, calls to the class's own version helpers are fully qualified with the class name. A response-reading helper assigns its result to a temporary it never needs. Program's Main discards the result of a command-line-args call. Tidy these up without changing behaviour.

In doWork, the new and current version codes come from UpdateController.getNewVersionCode and UpdateController.getCurrentVersionCode. Judging by how they are called, these are probably static members of the same class, so the class prefix adds nothing. Dropping it reads more naturally. I should still confirm the enclosing class really is UpdateController, or inherits those members, so the unqualified names resolve to the same methods and not to something in a base class. The HTTP helper reads the body into a local called result and then returns it. Returning reader.ReadToEnd() directly does the same thing, and the using blocks still dispose the response and the reader.

In Main, Environment.GetCommandLineArgs() is called and its value thrown away. It has no useful side effect, so removing it is harmless. The AppPath and DataPath setup that follows stays exactly as it is. Since nothing here changes behaviour, existing tests of version comparison and fetching should pass unchanged. If anything, a check that an equal or lower new version makes doWork return early is worth keeping.